The application bootstrapper carries container plumbing that nothing in the application relies on: the container registers itself as a resolvable service, and collection resolution and property injection are wired through to it. Trim this down to what the app actually needs, so the bootstrapper stays small and its dependencies are explicit.

Right now the bootstrapper builds a SimpleContainer and then registers that container as an instance of itself. That lets any class pull in the container and act as a service locator. It also overrides GetAllInstances and BuildUp to forward to the container, which is the only reason System.Collections.Generic is imported. GetInstance is the override that does the real work, and it throws InvalidOperationException when a service cannot be found. I want resolution to go only through explicit constructor dependencies: the event aggregator, the logger, SerialCommunication and the other registrations.

So I drop the self-registration, both extra overrides and the now-unused using directive. If the base class's default versions of those two methods are enough, nothing should notice, but that default behaviour still needs a look. Before this is safe, I have to check the view models and services. Any constructor that takes a SimpleContainer, or any code that relies on property build-up or on resolving every instance of a type, must move to explicit dependencies. That is probably where the other files come in. A good test is to start the app and confirm the shell and its view models still resolve.